Code elsewhere in the identity service and its tests uses other names for the identity cache status, identity section, identity type and role item type enums: Cached, Expired, NotCached, IdentityBlock, Users and Groups. Today these names do not compile. They should resolve to the existing meanings. Role items also need four more kinds: SID, K2 group, domain and distribution list name. The cache, resolver and role code need these kinds.

The four enums in this file each have one name per value. The cache status has NotFound, Outdated and UpToDate. The section has Identity, Containers and Members. The type has User, Group and Role. The role item type stops at SmartObject = 4. Callers that use words like NotCached, Expired, IdentityBlock, Membership, Users, or Member and SimpleIdentity for role items cannot build. My plan is to add aliases that are set equal to the existing members, for example Expired = Outdated and Membership = Members. Converting at each call site would scatter mapping code, and aliases keep every stored or compared value the same. The SID, K2 group, domain and distribution list name kinds are new concepts, not synonyms, so they get new values 5 to 8.

Aliases come with known edge cases. ToString on an aliased value may return either name, so nothing should rely on the formatted text. A switch cannot list both an alias and its original as case labels, so the role-item switch must use only one of the two names. I still need to check anything that persists these enums by name. Tests should show that each alias equals its original value, and that Sid, K2Group, Domain and DistributionListName keep their own values.